The scripted input layer fakes pointer clicks in several places, and each one builds its own pointer event inline: the named-button path, the registered screen buttons, and the numbered item and piece rows. The quest "claim" command also repeats the same number parsing and range checking that the row commands already share. How a click is delivered should live in one place, and every numbered command should accept and reject numbers the same way. Behaviour must not change: a bad or out-of-range number still fails, and a good one acts on the right row.

Today, the named-button branch, the delegate stored by `Press`, and `ClickRow` each call `OnPointerClick(new PointerEventData(EventSystem.current))` themselves. `ClickRow` takes an `IPointerClickHandler[]`, so it serves "item" and "piece", which pass the results of `FindObjectsOfType<ItemEquipHero>()` and `FindObjectsOfType<ItemEquipChar>()`. "claim" cannot use it. Its rows are `quests[0].items`, and the action is `GetValue()`, not a pointer click. So that branch keeps its own copy of the `int.TryParse`, `n < 1`, `n > Length` check. The summary comment about a click "as the event system hands it on" sits on `Press`, but it really describes the click itself.

I will pull the event construction into a static `Click(IPointerClickHandler)` that every caller uses. I will also make `ClickRow` generic over the row type and have it take the action to run. Then "claim" passes `item => item.GetValue()`, and "item" and "piece" pass `Click` as a method group. That works because those types already satisfy `IPointerClickHandler`, since they were accepted into that array before. A second overload only for quest items would just move the duplicated check, so I prefer the generic form. The comment moves onto `Click` and now speaks of a screen object rather than a button. `Action<T>` needs `System` in scope, and that still needs a look in this file.

Return values must stay the same. "claim" used to return false on a bad number and otherwise fall through to `return true`; returning `ClickRow`'s result gives the same outcome. A test should check that "claim0", "claim" with a number past the item count, and "claimx" all return false. It should check that "claim1" calls `GetValue` on the first item, and that "item"/"piece" still click the nth object found.